The ERP sale-price query should read prices from Logo alone. Today it also joins the app's own product-tracking table, filtered by app id, which ties it to the local database's name. Its test should check only the Logo parts and the group-code filter.

The test ErpQueryBuilder_fills_templates_and_filters sets LogoDbName to "LOGODB" and DbName to "SELLAVIO". For the sale-price query it asserts an INNER JOIN on [SELLAVIO]..SMProductTrackings SPT and the condition SPT.AppId = 7, and it checks AND P.GRPCODE = 'G1'. Now that the settings screen can save a new, freshly named database, the price query probably should not reach into the app database by name. With the join gone, the test has no reason to set DbName. If it still sets DbName, it may hide a template that still reads the global DbName.

I drop the DbName assignment and both SPT assertions. I keep the stock checks against LOGODB and the group-code filter, and the check that an unknown template throws. I still pass 7 and 3 to Build, so I need to confirm that salePriceQuery still accepts those arguments and no longer emits the tracking join. It would help to add an assertion that the price query does not contain SMProductTrackings.